In the ticket designer, the cursor hit-test that decides whether a mouse position is on an element's left, right, top or bottom edge uses a local named `count` for the grab-band width. The name says nothing about its purpose, and the right-edge check uses a separate hard-coded literal, so the four edges could drift apart if someone changes one. Please make the edge-band width clearly named and applied the same way to all four edges, without changing how resizing behaves.

The hit-test converts the overlay mouse position into ticket coordinates by multiplying x and y by a scale factor. That factor is the larger of the ticket-width-to-overlay-width ratio and the ticket-height-to-overlay-height ratio. It then checks which edge band of element `e` the point falls in, sets a SizeWE or SizeNS cursor, and picks one of the resizeLeft, resizeRight, resizeTop or resizeBottom modes. The band width lives in an int called `count`, set to 10. The left, top and bottom checks use it, but the right check subtracts a double literal 10.0 from `e.xpos + e.width`. The value matches today, but the name misleads, since it sounds like a loop counter, and the duplicated literal is a trap for anyone who changes the width later.

I'm renaming the local to `edgeBand` and using it in all four conditions, including the right edge where the literal now sits. I keep it as a local rather than adding a class-level constant, because nothing else in this code uses it and that keeps the change small. Switching the right edge from the double 10.0 to an int makes no difference, because `x * scale` is already a float and the comparison is promoted either way. The strict bounds and the branch order stay exactly as they are. A point in a corner still resolves to left or right before top or bottom.

No other code needs to change. A test would place the scaled mouse position just inside and just outside each band, including the corners, and check that the same resize modes and cursors come back as before.